The certificate template dialog cannot remove a template. Unused or mistaken templates pile up in the list, and their extra pages ("Name_2", …) and placed items stay behind. Deleting a template, after the user confirms, should remove it along with all its pages and items.

The report persistor can insert, load and update rows in t_report, but it has no Delete. The template dialog's delete button therefore has nothing to call. The items on a page belong to ReportItemsPersistor, which gets its own Delete that clears every item of a report id. I keep ReportPersistor.Delete to the single t_report row, keyed by id through a parameterised OleDb command. This leaves the item cleanup and the page chaining to the caller. The dialog already walks the pages with GetNextPageId, so it can delete items and then the row for each page.

I call VerifyData first, open the connection on c_general.strNonDSN2, and close it in finally. I return the affected row count. That count is 0 if the id is already gone, which is harmless.

A test should insert a template and its "_2" page with an item, delete through the dialog, and check that the reports and items are all gone.